On the workshop page, the 45-second auto-refresh wipes out an odometer reading (and the next-due odometer) that the user is typing into a new maintenance order. The refresh re-selects the same asset, and that re-selection prefills the editor again from the server. The user's typed values should survive an auto-refresh. Prefill should still happen when the asset really changes, and on a manual refresh.

The SelectedAsset setter prefills OrderOdometerKm and the next-due odometer whenever a non-null asset is set while SelectedOrder is null, meaning the editor holds a new order. The refresh routine always reassigns SelectedAsset, looking the old id up in the rebuilt Assets collection. Because that is a new instance, SetProperty reports a change and the prefill runs on every refresh. The orders further down already avoid this with _suppressOrderApply, which is tied to applyOrder, so auto-refresh does not copy server values into the editor. The asset re-selection needs the same treatment.

I'll add !_suppressOrderApply to the setter's prefill condition. Around the assignment, I set the flag to true only when !applyOrder and the previous asset id was actually found, and clear it in a finally block so an exception cannot leave it stuck. If the old asset has disappeared and we fall back to the first asset, it is a real change of asset, so the prefill should run. A manual refresh (applyOrder true) also keeps prefilling.

Tests should check three things with a new order in the editor. An auto-refresh that finds the same asset keeps the typed odometer. An auto-refresh where the asset was removed prefills from the first asset. A manual refresh prefills.